The enum that currently ends at RecipientGroup has no members for the HausarztPlus data categories that the OBVINOR document screens work with, such as Patient, Allergy, Diagnosis, CurrentMedications, NursingLevel and SignificantParameters. Code that needs to name these categories cannot. They should be added without disturbing the existing entries.

The enum in Dorrezo.Evlerio.Beo.HausarztPlus ends at RecipientGroup, which carries a DisplayText attribute and a summary. It has nothing for the categories the OBVINOR screen switches over, like Patient, Immobility, MICDetection, PatientCare, NursingLevel, ProcedureReportingDischarge and SignificantParameters. I am appending the new members after RecipientGroup instead of slotting them in elsewhere. If the values are implicit, which is probably the case, every existing member keeps its number, and any stored or serialized values stay valid. I am sorting them ordinally, so RDoctor, RInstitution and RPerson come before ReferralIndication. I am keeping the Perscriptions spelling because ITVEeDataTypes already uses it, and matching it keeps the names easy to line up.

The new members have no DisplayText attributes. Whatever reads that attribute still needs a look, to check how it behaves for an undecorated member. I also need to confirm that nothing treats RecipientGroup as the last or maximum value. A test should check that the existing members keep their numeric values and that each new name parses.